Three fields in the indexing data contract, dataAGroup, dataCommCellNumber and dataAFileId, are described to the XML message layer as 32-bit integers. Real identifiers, group numbers and CommCell numbers can go past the 32-bit range, so these values can be mis-serialized or fail to round-trip. The field metadata should describe all three as 64-bit values, matching dataOffset. That way large identifiers survive XML reading and writing unchanged. Field names, ids and flags must stay the same so existing messages remain compatible.

Right now the contract describes its fields through XmlManagedMsg.Fdef entries in two places. One is a switch-based lookup that, given a case bucket and a fieldId, returns a single definition. The other is a method that builds the full list of definitions. In both places dataAGroup (15470312), dataCommCellNumber (9074113) and dataAFileId (6325358) are typed PrimitiveType.INT, while dataOffset next to them is already PrimitiveType.LONG. Identifiers of this kind can go beyond 32 bits, so when the serializer trusts the INT type it probably narrows or rejects large values.

The fix is to change the PrimitiveType of those three fields to LONG and keep each name, id and the two boolean flags as they are. The lookup and the list must both change together. If only one changed, the type reported for a field would depend on which path the caller used, and that is worse than the original bug. The ids stay fixed, so on-the-wire identification is unaffected. Only how the value is interpreted widens. I am leaving fakeVersion and stubComponentGuid alone.

What I still need to check is the backing properties of these fields elsewhere in the class. If they are still declared as int, the metadata will say LONG while the accessors read and write int, and the setter or getter code may cast or break. Those properties, and any callers that assign them, probably need widening to long. That file is not part of this change, so I have to confirm it is consistent before relying on it. A test should round-trip a message with each of the three fields set above the int maximum and assert the values come back exactly. It should also assert that the lookup by id and the full field list report LONG for each of the three.